The mimic controls and geometry tool descriptors stop building cleanly once the shared resource and helper code they lean on is reorganised. Bare references to `Resources` in the value indicator, timestamp indicator, status indicator, and the picture, state-indicator, line, ellipse, rectangle and round-rectangle descriptors no longer resolve unambiguously to the resource class that holds these strings and icons. The project needs to compile again. Tool labels, icons, placeholder callouts such as "no data" or "no baseline", and the formatted value and timestamp texts should look exactly as they do today.

Right now these classes write `Resources.Something` with no qualifier, and the compiler resolves it through whatever usings the file has. The status indicator imports `ch.AlraBex.Lantaria.Client.Mimic.Common.Properties`, and probably other files do too. So once more than one `Resources` class is reachable, a bare `Resources` either becomes ambiguous or binds to the wrong class. That is the cause. The strings themselves are fine: `MimicValueIndicator_NoAssociation`, `MimicValueIndicator_NoBaseline`, `NoData`, the min/max format strings and the tool labels and icons are all still wanted. Only the lookup path is the problem.

I'll write `Properties.Resources` at every use site instead. The other option the code suggests is to add or rearrange using directives or a using alias per file. That is more fragile, because the next import can bring the ambiguity back, and an alias still leaves the reader unsure which assembly the strings come from. A qualified name says where the text lives. I still need to check, in each namespace, that `Properties.Resources` resolves to the intended class as the compiler walks up the enclosing namespaces, and that every key used here exists there: the `MimicValueIndicator_*` family, `NoData`, the `Icon*` images and the `StatusIndicatorSeverity_*` tooltips.

The same reorganisation touches two other things I have to handle. In the value indicator, `this.PostInitializeChart(...)` becomes a plain `PostInitializeChart(...)`. That is probably because the method is, or is becoming, static, and calling a static member through `this` does not compile. `PostInitializeMainBar` and `PostInitializeSeverityBar` keep `this.` and need no change. In the status indicator, the `Convert()` extension on `MimicSeverityLevel` is replaced by `MimicHelper.MimicLevelToSeverityLevel`, which means adding a using for `ch.AlraBex.Lantaria.Client.Mimic.Common`. I should confirm the helper maps all seven levels exactly as `Convert()` did, including Unknown and NotApplicable. Otherwise the button dictionary gets duplicate keys or wires the wrong buttons.

On edge cases, the delta branch still chooses between the no-association and no-baseline texts based on `HasCurrentBaseline`. The timestamp indicator still tests raw `m_lastTime.Ticks == 0L` before using its composite format. Neither piece of logic changes; only the resource lookups do. The `string.Format` calls depend on the placeholder counts in the format resources, so the resolved resources must be the same entries, not look-alikes with different arguments.

A test should resolve each descriptor's `Text` and `Icon` and check that none is null. It should also drive the value indicator through the Data, Delta with and without baseline, and Baseline cases and compare the callout text against the resource values. The status indicator's severity-button map should contain all seven distinct keys. The first check, though, is simply that the solution builds, since other files change alongside these.